The G-code settings dialog code in MainWindow is very hard to maintain. The nested dialog class, its link to the window, and the helpers it calls all have opaque short names like ikf, ikr and ild. Restoring the previous settings also takes a by-ref wrapper rather than the saved values themselves. Nobody can tell at a glance what Save, Reset or Cancel actually does. I want the dialog code to read clearly: descriptive names and a restore routine that takes the saved values directly. Behaviour must stay exactly the same.

The nested class GCodeSettingsDialogContext holds the state of the professional G-code settings dialog. It reaches back into the window through a field called ikf. It calls ikr to refresh dependent controls after a reset and ild(true) to validate, apply and save. RestorePreviousSettings takes a ref parameter of type nc and reads state.previous.Item1 through Item25, writing each one back into ikf._uiPreferences. The comments already explain what these members do. Apart from those comments, nothing in the names tells a reader that ikf is the owning window or that ild returning false keeps the dialog open.

I will rename the class to ProfessionalGCodeSettingsDialogState, ikf to owner, ikr to UpdateDependentControls and ild to TryApplyAndSave. These names match what the comments describe. The same cleanup is going on in neighbouring partial classes, where jcm and jlg become owner and ua becomes CustomGCodeDialogContext, so owner keeps the convention consistent. The comments that name ikr and ild get the new names too, so they stay accurate.

For RestorePreviousSettings, I could keep the ref nc wrapper and only rename it. The method only ever reads one field from it, though. The role of nc beyond carrying that field is unclear, and passing the 25-element tuple directly makes the dependency obvious. I will type the parameter as the explicit tuple (int, double, double, double, bool, bool, bool, GCodeLaserTravelStrategy, GCodeMultiPassStrategy, double, bool, bool, GCodeArcFitMode, double, double, double, GrblStreamingMode, GrblRxBufferSizeMode, int, int, int, bool, bool, bool, int). A named record would be nicer, but the doc comment states the order contract plainly. Changing the capture side is a bigger step than this cleanup needs. The tuple is passed by value, so the method can no longer mutate the caller's copy. It never did, so nothing is lost. The copy is a one-off cost on cancel.

Several things have to move together. The field declaration for ikf, and the definitions of ikr and ild, probably live elsewhere in this partial class. They need the same renames or the class will not compile. Whatever calls RestorePreviousSettings, probably the cancel or close path, currently builds or passes an nc. It has to pass the tuple instead. I still need to check whether nc is used anywhere else before deciding whether it can go. Loc.T("25") in the reset path, the Italian comment, and the Dispatcher.BeginInvoke ordering in SaveAndOpenCustomSettings_Click all stay as they are. In that method, TryApplyAndSave(true) runs first, and dialog.DialogResult is set to true only once it succeeds. The custom dialog is only queued through owner.Dispatcher, and only after TryApplyAndSave succeeds.

The order of the tuple items is the main risk. The mapping must stay exactly as it was: Item1 to GCodeCoordinateDecimals, Item8 to GCodeLaserTravelMode, Item17 to GCodeStreamingMode, and Item23 to Item25 to the journal and recovery flags. Swapping two items would compile without any warning whenever their types match. I will keep each assignment on its original line and compare the left-hand sides by eye.

A test should take a snapshot of all 25 preferences and change them. It should then call RestorePreviousSettings with the snapshot and check that every property matches, especially adjacent fields of the same type, such as Item2 to Item4 and Item19 to Item21. It should also check three behaviours of the buttons. Save leaves DialogResult unset when TryApplyAndSave(true) fails. Reset calls UpdateDependentControls only after every control holds its default. SaveAndOpenCustomSettings opens the custom dialog only when the save succeeds.